Code all over the project reaches the event dispatcher by spelling out the generic base, as in Singleton<EventDispatcher>.Instance. Likewise it reaches the data asset through SingletonScriptableObject<DataManager>.Instance. This is verbose and hard to scan. It also ties every call site to how the singleton happens to be built. The component that hides first-time purchase badges should reach the dispatcher the short, ordinary way, EventDispatcher.Instance, the same as the rest of the codebase. It should keep its present behaviour: it listens for the first gold, diamond or energy purchase.

In Start, this component switches on a GameCurrencyType. For Gold, Diamond or Energy it checks the matching PlayerPrefsManager flag (hasBuyGold, hasBuyDiamond, hasBuyEnergy). If that currency has never been bought, it registers OnPurchase on the matching purchase event. Otherwise it deactivates its game object. OnDisable removes OnPurchase from all three events, whichever type was registered. Each of these calls goes through Singleton<EventDispatcher>.Instance. That works, because the static Instance is declared on the generic base. But it is noisy, and it differs from how other call sites in the project are being written.

EventDispatcher derives from Singleton<EventDispatcher>, so the inherited static Instance can be reached through the derived class name. EventDispatcher.Instance should resolve to the same object. I am rewriting the call sites rather than adding a separate static accessor to EventDispatcher. That would add a second way to reach the same instance. I want to keep this change purely cosmetic. The event IDs, the OnPurchase handler and the remove-all-three logic in OnDisable stay exactly as they are. Only the receiver expression changes.

The same rewrite is going through the other listeners: the daily quest and gift controllers, the walkthrough, SceneController, and MenuSceneController, which also switches to DataManager.Instance. Every file has to move together so nothing keeps a mixed style. I still need to confirm that EventDispatcher really inherits from Singleton<EventDispatcher>, since the shorter form only compiles if it does. A test should pin down two things. First, a not-yet-bought currency's OnPurchase fires on its purchase event. Second, after the object is disabled, no purchase event reaches it.